When I right-click an index in the data explorer and choose Browse, the table browser opens with "<No Index>" selected in the index drop-down, so rows come back in plain table order instead of the order of the index I picked. The browser should open with that index already selected and its rows in index order; otherwise the menu item does nothing useful. While I'm here I'd also like a check that renaming an index by editing its label in the tree really renames it in the database file.

The form that fills toolIndexSelect loads the table schema if needed, then adds "<No Index>" and sets SelectedIndex to 0 as the default. After that it loops over m_table.Indexes, adding each name and selecting position i + 1 when the name equals m_strIndex. The catch is that selecting slot 0 clears m_strIndex, probably through the combo's selection-changed handler. By the time the loop runs, the index name passed to the form is gone, nothing matches, and the browser stays on "<No Index>".

The smallest fix is to copy m_strIndex into a local before touching the combo and compare each index name against that copy. I could instead guard the handler with a suppress flag, or skip the default selection until after the loop. But the default of slot 0 is still wanted when nothing matches, and a flag adds state that every future edit of that handler would need to respect. Keeping the wanted name in a local avoids both problems. Once the loop sets SelectedIndex to i + 1, the handler should fire again and store the real name, which is the behaviour we want. If the name is not one of the table's indexes, or no index was given, the combo correctly stays on slot 0.

The test builds a small database with two orders whose totals are 5 and 9. The index IX_Orders_Total sorts Total descending, so order 2 should come first. It expands Orders, then Indexes, finds the index node, and calls the Browse menu handler. It then asserts that toolIndexSelect shows "IX_Orders_Total" and that the first row of listData is "2". For the rename, it calls treeExplorer_AfterLabelEdit with the new label "IX_Total". It then reads INFORMATION_SCHEMA.INDEXES into a DataTable and expects exactly IX_Total and PK_Orders, which is why the test file needs a using for System.Data.